HUD buttons misbehave in two ways. A button placed exactly at the world origin never gets its screen position worked out on the first update. A button scaled differently on X and Y gets a vertical touch area that follows the X scale. Both should work correctly.

In HUDButton, Update derives sizeY from uis.localSize.y multiplied by transform.localScale.x. So a button stretched vertically keeps a touch height that follows its width, which is a plain typo. sizeY should use localScale.y, the same way sizeX uses localScale.x. The expos1 field starts as Vector3.zero. It is probably compared with the current position to decide whether the screen position needs recomputing. A button sitting at the origin then looks unchanged on its first read, and its screen position is never computed.

I could add a separate "initialised" flag. Seeding expos1 with NaN is simpler, because NaN compares unequal to every position and so forces the first computation. I still need to check how the comparison is written. Unity's Vector3 equality is approximate, and I believe it returns false when NaN is involved, but I should confirm that, and also check whether expos2 needs the same treatment. A test should cover three things: a button at the origin gets a valid screen position after its first update, a scale of (1, 2) doubles sizeY compared with (1, 1), and sizeX stays the same in both cases.